Converting a boolean `true` to an unsigned numeric type (byte, ushort, uint, ulong) currently fails. The existing rule of `true` becoming -1 cannot fit in those types. Such conversions should succeed, with `true` giving 1 and `false` giving 0, while signed targets keep -1.

Today, when `ChangeType` gets a bool and the target type passes `IsNumber()`, it converts `bval ? -1 : 0` with `Convert.ChangeType`. For int, long, sbyte or double that gives -1, which is the intended convention. For byte, UInt16, UInt32 and UInt64, -1 is out of range, so `Convert.ChangeType` throws an overflow instead of producing a value. Using 1 for every numeric type would break callers such as the ORM and NamedArguments, which probably rely on -1 for signed targets. Throwing would give no usable result. So I keep -1 for signed targets and pick 1 only when `Type.GetTypeCode(targetType)` is one of the four unsigned codes. `false` stays 0 everywhere.

For `uint?`, `GetTypeCode` on a nullable returns Object. Whether the nullable is already unwrapped earlier in `ChangeType` still needs a look before I rely on it. I also update the comment to describe both cases. A test should pin down these results:
- `true` to int gives -1
- `true` to byte gives `(byte)1`
- `true` to `uint?` gives `1u`
- `false` to ulong gives 0

The test reaches the internal method through reflection.